The generated partial files for ContractDetailViewControllerGenerated pull in many namespaces they no longer use. They also declare members for compliance-works-value elements and warranty fieldset fields that are not needed or are declared elsewhere. This clutter makes the generated controller harder to read and maintain. It should be trimmed to what is actually referenced, with unchanged behaviour.

In this file the using block imports PageElements, EntityFormModel, FormModel, DataSources and Attributes.Metadata. None of them appears to be needed by the code in the namespace. Sibling generated files for the same controller have the same problem. They import things like RuntimeServices, PageMapping, Tenants and StylingInformation without using them. One file also keeps protected fields for the compliance-works-value row, radio button and numeric box. Another redeclares the warranties fieldset, break line and label fields, plus AreaName and ControllerName overrides. Because that class will be made partial and shares its name with the others, those duplicates would probably collide or be redundant. For this file the work is simply dropping the five unused usings. I am not reorganising the rest of the block, to keep the churn small.

The risk is that a removed namespace still supplies an extension method or a type that some other partial file depends on. Each file's usings are independent, so I will rebuild and confirm there are no unresolved symbols. A test should confirm that the contract detail view still renders with the same area and controller name, and that the warranty elements still initialise lazily.